Building the UBL for a document has three problems. First, it appends the amount-in-words note straight onto the caller's notes list, so building the same request twice puts the note in twice. Second, TaxInclusiveAmount comes out as 0 whenever either matrah or vergi_tutar is null, when it should just leave out the missing part. Third, any failure is reported only as "Belge UBLi oluşturulamadı", with no cause and no inner exception, so callers cannot tell what went wrong.

The XML should not change the caller's request. A null amount should count as zero. The error should still start with the same text but also carry the real cause.

Right now CreateXML works out SummaryCalculationNote and adds it to request.belge.ekler.notlar, then passes that same list to BuildNotes. The list belongs to the caller, so every call leaves one more note behind, and a retry or second build on the same request writes the note twice. The ordering still matters, because the note has to be in the list before BuildNotes reads it, or it is missing from the document. Copying the list with ToList, adding the note to the copy and handing the copy to BuildNotes keeps that order and leaves the request alone. I could instead check whether the note is already there before adding it, but that still changes the caller's data and depends on matching text. ToList also throws on a null notlar, just as Add does today, so that case behaves no worse than before.

TaxInclusiveAmount is computed as (matrah + vergi_tutar) ?? 0. With nullable decimals, one null makes the whole sum null, so 1000 with no vergi_tutar gives 0. Turning each operand into 0 first, then adding, gives 1000 there and still gives 1200 for 1000 and 200. The other money fields already write null as 0, so this lines up with them.

The catch block throws away the exception and its message. I want to keep the fixed prefix, because callers and tests probably match on it, then add ": " and ex.Message, and pass ex as the inner exception. A NullReferenceException message is not very helpful, but the inner exception keeps the type and stack trace for logs.

The other UBL builders, the e-invoice, e-archive and despatch services, have the same patterns (the despatch service only the catch block), so they should get the same fixes and all builders behave the same way. For tests, I want a send with satirlar set to null to return 400 with a mesaj that starts with "Belge UBLi oluşturulamadı", and to check that nothing reaches the network. It would also be worth checking that two builds of one request produce only one amount-in-words note and leave the request's list the same size. Another check should confirm that a null vergi_tutar gives a TaxInclusiveAmount equal to matrah.